A few local variable names in the map tracker's preset-sharing code are misleading. The readiness flag in Tick, the value returned from the import callback, and the per-message byte count in the queue don't describe what they hold. This makes the code harder to read and review. Rename them to say what they mean, with no change in behaviour.

In Tick, the flag combining host.Enabled, the local player, ZNet.instance and ZRoutedRpc.instance is called canWorld. That name reads oddly. What the flag really says is whether sharing is active right now, so I'm calling it active. The callback passed to PresetTransfer stores the result of store.Import in message and returns it. The value is most likely the imported preset's name and not a message text, so name fits better. I should still check what Import returns to be sure. In the enqueue path, packedBytes is just the UTF-8 byte count of json, with no packing involved, so size is clearer.

These are pure renames of locals. The conditions and the callback's return value stay exactly as they are, including the 4096-byte per-message cap, the 64-message cap and the 131072-byte total. So do the Reset-on-inactive path and the bytes accumulator update. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed. Existing tests of the queue limits and of import should pass unchanged, and a compile check confirms no old name was left behind.